The merge path for the repeated string field (field 3, `MessagesId`) in the `BrasaNor` serializer is hard to follow. It reuses `fieldNumber` to hold the old element count and copies `oldVal` into a redundant local. The behaviour should stay exactly the same: old ids first, new ids appended. But the code should read plainly, so that later edits do not misread `fieldNumber` as a field number.

Right now, after reading a batch of strings with `TryReadFieldHeader(fieldNumber)`, the code copies `oldVal` into `oldArr` and computes `oldCount`. Then it overwrites `fieldNumber` with that count and uses `fieldNumber` both as the guard for copying the old elements and as the offset for `builder.CopyTo`. A comment exists only to warn that `fieldNumber` no longer means a field number. That is a trap: anyone adding code after this point that expects the field number gets the count instead. The `oldArr` local adds nothing, because `oldCount` reads `oldVal.Length` anyway.

I will drop `oldArr`, compute `oldCount` directly from `oldVal`, and use `oldCount` for the guard and the copy offset. `fieldNumber` stays untouched, and the warning comment goes away with the reuse. The null case is unchanged. A null `oldVal` gives `oldCount` of 0, so `oldVal.CopyTo` is skipped. A test should check that the ids from two separate occurrences of field 3 end up concatenated in order, and that a first occurrence with `MessagesId` null yields just the newly read ids.